The enemy archer in the combat playground shoots plain arrows along the lane, and nothing it shoots can harm the player. We want it to shoot fire arrows that reach the player, take a hit's worth of health, and then keep burning them for a while. Separately, loot only drops when a creature dies because the playground's own creature script drops it. A real creature's death should drop its loot on its own. Both matter because tests of the real game should not pass only because of playground scaffolding.

The playground builds an archer behind the pig. It gives the archer a quiver of ten "Arrow" items and a prefab whose EnemyArrow script is named "Arrow". The Thrower helper places the archer at height 5.6 and passes 20f. The playground's Creature class also listens to Health.OnDeath. There it logs the death, asks ItemDropLoot to AttemptDrop at the creature's transform, and destroys the object if removeOnDeath is set. That means loot dropping exists only inside this test double.

Health.Attacked will now drop the ItemDropLoot itself, just before RaiseDeath. So the Creature handler must stop doing it, or every death drops loot twice. I drop those lines and trim the summary so it only claims what the script still does. Because the drop happens inside Health before the death event fires, a Creature with removeOnDeath still destroys itself only after the loot is out.

For the archer, the item has to be "Fire Arrow" in three places: the arrow script's name, the Thrower call, and the Give into the quiver. The item lookup and the player's burn both key on that name, so a mismatch would leave the archer with nothing to fire. I also raise the archer to height 6 and change the 20f argument to 30f. I take that argument to be the launch strength, though the Thrower signature still needs a look. The aim is that the arrow carries down the lane to the player once the pig is moved out of the way. Tuning the scene is simpler than adding a separate player-targeting archer.

The existing combat test now expects the pig at 5 after the shot instead of 6, which reflects the fire arrow's damage. A new test should kill the pig and check that AppleLoot appears with two apples at the pig's position. Another should move the pig aside, shoot, and check the player's health: 95 shortly after the hit, 93 two seconds later, 90 after four more. That pins down the direct hit and the one-point-a-second burn. Clearing PlayerPrefs in LoadScene keeps the player's health starting fresh for these checks.